This progress-bar control leaks GDI resources and keeps its timer running. Every time the fore or back colour changes, a new brush is created while the old one stays undisposed. Disposing the control also leaves the timer, pen and brushes alive. In a long-running UI these handles pile up, so the control should release everything it owns.

Today the paint path checks whether brushBar or brushBackground is null or has a colour that no longer matches ForeColor or BackColor. If so, it simply assigns a new SolidBrush and drops the old one, which still holds a GDI handle until the finalizer gets to it. The control also has the timer tm, the pen penBorder and both brushes. Nothing overrides Dispose(bool), so disposing the control leaves the timer and drawing objects alive. A timer that keeps firing may also try to invalidate a disposed control.

I'll dispose the old brush before I replace it, guarding each brush against null because they are created lazily. I'll also override Dispose(bool). When disposing is true, it stops and disposes tm, disposes penBorder and disposes whichever brushes exist, then calls base.Dispose. penBorder is disposed without a null check, which I'm assuming is safe because it is probably created at construction; that still needs a look. A test should change the colours repeatedly and confirm the control keeps painting, then dispose the control and check that the timer no longer ticks.